The save-and-continue test only checks that the game says "saved" and that after a restart the week starts with "(0.3,", the money reads 300,000円 and the save soft key is present. It does not prove that the actual park state survives, such as the visitors walking around or a car waiting at the stop. I want the test to save a park that is in that busy state and confirm that continuing after a restart restores the same state.

Right now SaveFromTheMapsSoftKeyAndContinueAfterARestart advances to week 3, taps the soft key at 60 35 and takes one dump. After the restart it checks hard-coded strings: the Week prefix followed by "(0.3,", "300,000円" and "ｾｰﾌﾞ". Those values would match a fresh week-3 state just as well, so a save that loses people and vehicles would still pass. I want the test to compare the continued game against the same game just before saving, not against fixed literals. So I will add SetService to the script, wait 135 so visitors and a car appear, dump, then tap save and dump again. I will keep both dumps through a Dumps helper, which still needs a look to confirm it returns every dump in order.

The assertions then become like-for-like. The "セーブしました" toast should be in the second dump. The Week line and the "円\"" line of the pre-save dump should equal those after continuing, which I read with Line. For entities I count dump lines that contain a visitor's texture position and the car's texture position. Because positions can move, I shorten the wait after Return from 10 to 3 so that nothing drifts before the dump. I also assert that the visitor count is non-zero, so the equality check cannot pass with zero on both sides. The "ようこそ" welcome must still be absent.